In the order-algorithm setup of the visitor spawning code, the array of products returned by the kitchen scan is held in a local called `imat`. The name says nothing about what it holds, so anyone reading how the fixed and random order algorithms are built has to trace it back to the scan. Rename it so the setup reads plainly, with behaviour left exactly as it is.

The setup creates a KitchenScanner and an OrderFabric and stores the result of `ScanForAvailableProducts()` in `imat`. That one array is then passed to the FixedOrdersAlgorithm for the level's fixed orders, and to every instance of the two 1000-iteration loops. Those loops build FiniteRandomOrdersAlgorithm when both `numberOfVisitors` and `numberOfProducts` are positive, and FixedOrdersAlgorithm otherwise. The problem is only readability. `imat` is an unclear name, and it sits next to a block that is already hard to read because of its odd indentation around `else`. I'll call it `availableProducts`, matching the method that fills it, and update each place it is used.

I'm keeping this a pure rename. The existing comment notes that the else branch builds fixed-order algorithms even when `levelFixedOrders` is null or empty, and I'm not changing that or the loop counts here. It belongs in a separate change if anyone wants it. Other parts of the visitors code are getting similar renames of unclear names and removals of redundant casts, so this fits that cleanup. Nothing outside the method refers to the local. No new test is needed, but the existing spawning behaviour should compile and run unchanged.